Reactivating a report fails today: setting a report's active flag by id or by code returns NotFound once the report is inactive, so a deactivated report can never be turned back on. Both calls should find the current tenant's report whether it is active or not.

SetActiveById and SetActiveByCode both resolve the report through GetById or GetByCode before calling Active. The existing comment says the id lookup only matches active reports, so an inactive report throws NotFound before the flag is written. That makes deactivation one-way. GetByCode is probably filtered the same way, which would explain the same failure by code. I don't want to loosen GetById or GetByCode themselves, because other callers probably rely on them hiding inactive reports. Instead I'll query directly with GetFilteredAsync, matching on Id or ReportCode plus Eid == _global.Eid. That keeps the lookup scoped to the current tenant. I'll throw ApiException with StatusCodeEnum.NotFound when nothing matches, so a truly missing report still gives NotFound.

If duplicate codes exist within a tenant, FirstOrDefault picks one. That is worth checking. I'll update the comment to describe the new lookup. Tests should cover four cases. Reactivating an inactive report by id and by code should succeed. Deactivating an active one should still work. A report from another tenant should give NotFound. An unknown id or code should also give NotFound.